The test fixture that builds the fake player object in RunTests is hard to follow. The model/role/avatar/anchor chain is made by a loop that reassigns parents in a tricky way. The UI camera is re-parented through a global lookup by the name "hud". I want the same hierarchy built in a way a reader can check at a glance, with no reliance on scene-wide name lookups.

Right now the fixture puts part0 to part2 under body, then a "model" object. The loop over role, avatar, anchor0, anchor1 and anchor2 works out a parent for each name. For anchor1 and anchor2 it picks the previous object's parent, so all three anchors end up under avatar. Then come "effects" and "MagnetTrigger", which has a disabled BoxCollider. The UI part creates "hud" under a root "Camera", then finds "hud" with GameObject.Find and moves its parent under "PlayingUI". That Find can pick up the wrong object if anything else named "hud" exists. The result is fine, but nobody can see that model/role/avatar/anchor2 sits at child index 3, path 0/0/2, without tracing the loop by hand.

I'll use a small helper that creates a named child under a given parent and returns it, so each level can be nested inline. The Child helper still has to be added to the class. I'll also add a comment noting that child 3 is the model, whose 0/0/2 is the effects anchor, and that child 4 is the effects. Sibling order must stay the same: parts, model, effects, MagnetTrigger. Player probably resolves these by index. The fix has to keep the hierarchy identical, so existing Player tests should pass unchanged, and the magnet collider should still start disabled.